When a merge unlocks shatter and transform while a replace use is still left, the skill-unlock animation never finishes. The orb mask stays over the board and play stalls. The animation should end in every unlock combination, with the mask cleared and play resumed.

In the unlock coroutine of XPlaySkillButtons, when m_list holds more than one skill, all three images are tweened. Only m_replaceImage carries the ButtonAnimationEnd callback. If replace is not in m_list, that image is hidden, so its tween never runs and the callback never fires. I'll move the callback to the last unlocked image: replace when m_list contains 3, otherwise transform. In the second case transform must not get a plain tween as well. Making the replace image visible would also fire the callback, but it would show a skill that was never unlocked.

The test replays the game, sets the board and prep points so a tap causes a merge, and leaves ReplaceCount at 1. It checks that all three counts are 1, OrbMask is gone and Orb exists. It also asserts OrbMask is cleared after the existing all-three-skills case. Replaying in one test probably leaves stale event handlers on the long-lived controller, so the views should remove their handlers in OnDestroy.